The rectangle distance-line routines leave behind a temporary helper line in the drawing after each pass, which clutters the model. In one routine, the second orientation branch also measures along the wrong edge: it reads the same corner pair as the first branch, when it should read the edge opposite the one used earlier. Helper lines should be cleaned up, and each branch should use its correct opposite edge.

In each of these blocks, a `linedistLine` is created and then used inside a loop that advances `kj` and `i`. After the loop, the line is never deleted, so every pass leaves a construction entity in the drawing. The fix is to call `linedistLine.Delete()` right after each loop finishes. I need to add that call in all four places where the pattern appears, covering both routines and both edge passes in each. I place it after the loop rather than inside it because the line is still needed for every iteration. I should still check whether anything after those loops reads the line before relying on this placement.

The second issue is in the later routine. After `ii += 2`, its `else` branch reads `CoordsR1[ii+2..ii+5]`, the same corners as the first branch. The earlier routine's comment explains that its first branch uses `ii+4..ii+7`, which is the edge opposite corners 1 to 2. So I am changing the `else` indices to `ii+4`/`ii+5` and `ii+6`/`ii+7`, and I am correcting the comment, which wrongly says both branches read the same corners. `Rot - PI` stays as it is. A test should check that no helper lines remain after each routine runs, and that in the rotated branch the offset lines land parallel to the correct opposite edge. It should also confirm that `CoordsR1` has at least `ii+8` entries, so the `ii+7` read stays in range.